The cable check step reports success even when it blows up. If any exception is thrown partway through ExecuteCableCheck, the message is only logged as a warning, yet CableCheckPassed is still set to true and the result is Successful unless DriveFault is set. A check that never finished must not count as passed, because later steps rely on that flag. The speed-controller restore also writes the original value only once and then just re-reads it, so a write the drive ignores is never retried. The restore should keep writing the value until it sticks or the loop gives up.

Right now ExecuteCableCheck's finally block sets CableCheckPassed to true unconditionally. It also computes Result from DriveFault alone. The catch only logs ex.Message at Warn, so a failure halfway through (and the restore writes it skips) ends up as a passed, Successful step. I want a local flag, exceptionOccurred, false at the start and set in the catch. The finally then uses it. CableCheckPassed becomes the negation of the flag, and Result is Successful only when there is neither a drive fault nor an exception. I keep the logic in finally rather than assigning Failed inside the catch, because finally would overwrite that anyway, and one place deciding the outcome is clearer. Progress still reports NotRunning there. A timeout or warn state 2 with no drive fault and no exception still yields Successful. I'm not changing that here.

The restore loop writes uncheckedReadSpeedController's parameter value once, then re-reads index 2825 sub 0 every 500 ms until it matches or the error condition trips on the fifth read. If the first write is lost, re-reading alone never fixes it. I'll write again inside the loop whenever the value still differs and error isn't set. That condition mirrors the while guard, so there is no extra write after success or after giving up. A write that throws now lands in the catch and fails the step, which fits the new intent. The comments above the loop and in the catch/finally need updating to match.

Tests should pin down three things. If Read or Write throws mid-step, CableCheckPassed must be false and Result Failed, and NotRunning must still be reported. In the normal path with no drive fault, the step must still pass. Where the drive returns the wrong value for a few reads, the restore must be rewritten on each mismatch until it matches, and there must be no write after the warning on the final read. Whatever handler clears CableCheckPassed on later faults probably needs a look to confirm it still behaves with a false starting value.